The update tests run the full update check twice: one test checks that the version labels and the offer of a newer program are right, then closes the dialog, and a second test repeats the check only to install the main program through the updater. The install step should instead follow straight on from the version check in one scenario. That avoids the duplicate check and makes the test match how a user actually goes through the update flow.

Right now CheckShowsVersionsAndOffersNewer calls CheckForUpdates, asserts on lblMainCurrVer, dlDefault and tbMainMsg, and ends with CloseUpdate. InstallsMainProgramThroughUpdaterAndCloses calls CheckForUpdates again, clicks btnDlMain, answers two dialogs (the second is expected to be "Update confirmation"), waits for Main to be hidden, waits for the marker file to appear and for update.tar.gz to be gone, and then deletes the marker. The second check repeats the first test's setup. It also hides Main, which probably affects tests that run after it. That dependence on test order is worth a look across the rest of the class.

I plan to merge the two into one test, CheckOffersNewerAndInstallsMainProgramThroughUpdater. After the version assertions it continues on the same Update form into the install steps and drops CloseUpdate, because the updater path is expected to close things down itself. The confirmation text and the file-system waits stay as they are. Cleanup of the marker has to stay at the end, and the test must still pin down that Main becomes invisible and that the archive is removed. The other tests, such as the one that rewrites default.ini in a Try/Finally, keep their own CloseUpdate calls.